On the line interface settings form, the byte shift check boxes for the first and second interfaces should be available for every interface type except emulation. At present they are greyed out based on a comparison against the wrong enum value, and that value is referenced in a way that does not match where the type enum actually lives. The enabling rule should follow emulation, both when the form is refreshed and when the loopback state is set up.

Today cbByteShift and cbByteShiftTwo are enabled when their interface is switched on and GeneralParams[0] or GeneralParams[1] has a TypeLineInterface other than TypeLineInterface.LineInterface. The same expression appears in two methods: the general refresh next to gbSpeedTwo, and the block that enables cbEnableLoopbackTest. The rule should instead exclude Emulation. The type enum is nested in LineInterfaceData, which the new settings code already uses as a container (DIO_TypeLineInterface, SpeedValues, DIO_ControlParity). So both references become LineInterfaceData.TypeLineInterface.Emulation. Referring to the bare TypeLineInterface name probably no longer matches that declaration, and a bare TypeLineInterface could also be read as a property, so the qualified form is the clearer choice.

I am replacing the condition in both places rather than pulling it into a helper. That keeps the change small, but the two copies have to be kept identical by hand. The comment above the first copy also has to name Emulation, or it will contradict the code. The enable flags stay in the condition, so a disabled interface still greys out its box whatever its type. Other uses of the old enum value elsewhere in the form still need a check. A test should check both boxes against each interface type, emulation and non-emulation, with the interface on and off. It should do this through both code paths.